The object serialization and replace helpers have four faults. Reading XML without an explicit encoding uses the system ANSI code page, while the write overloads default to code page 1252, so files can round-trip wrongly on some machines. A successful write to a file can still report the error state left by an earlier failed call. Serializing to a string ignores the requested encoding. A replace rule meant to delete text, with an empty replacement, never runs, and a rule with an empty search text is not skipped. All four should behave as expected.

Four separate problems sit in these two classes. The encoding-less ReadFromXML_DPNE overload passes Encoding.Default, which is the system ANSI code page, while the writers default to 1252. On a machine whose ANSI page is not 1252, a file written with the defaults is read back with a different encoding. I will pass Encoding.GetEncoding(1252) so the read and write defaults match, and update the comment so it no longer calls the two defaults different.

The file-writing method sets ReturnValues.Ex and ExMsg in its catch, but nothing on the success path clears them. If a caller reuses the object after a failure, a later good write still looks failed. I will call ReturnValues.ResetResultValuesToOk at the end of the try block, after the writer is closed. The read paths may have the same gap, and I still need to look at them.

The in-memory serializer calls XmlSerializer.Serialize straight on the MemoryStream, so the serializer picks its own encoding. The StreamReader then decodes those bytes with the caller's encoding. I will wrap the MemoryStream in a StreamWriter built with that encoding, serialize into the writer, and Flush it before the existing rewind and read. I will not dispose the writer, because that would close the MemoryStream before it is read. A test should serialize an object holding non-ASCII characters with a non-UTF-8 encoding and check the text comes back unchanged, including when a preamble is written.

In ReplcaseExecute, the guard skips a rule when the text starts with ReplToStr, compared without case. Every string starts with "", so a deletion rule never applies. An empty ReplFromStr is also not skipped, and String.Replace rejects an empty search string. The new condition requires ReplFromStr to be non-empty, and checks the prefix only when ReplToStr is non-empty. Tests should cover a deletion rule, a rule with an empty ReplFromStr, the unchanged skip when the text already starts with the replacement, and that rules still run in list order on each other's output.